Two problems in the connection pool. When a pooled TCP socket has dropped while idle, the lookup refuses it and reports an error, but the dead socket is never closed, so it lingers with its event handlers still attached. On the serial side, callers cannot ask whether a port is currently held by someone else. They also cannot take over a reused port without losing the bytes the previous holder left queued, because every handout wipes the output buffer. The serial port's behaviour for existing callers must stay unchanged.

In the TCP lookup, a pooled connection is activated and removed from AvailableOpenConnections before its Transport.Connected state is checked. If the socket has dropped, the method throws InvalidOperationException with the address. By then the connection is in neither collection, so nothing will ever close it, and its Closed and Corrupted handlers still point at the pool. I'll detach OnConnectionClosed and OnConnectionCorrupted first and then close the transport before throwing. Detaching first matters because closing probably raises Closed, and OnConnectionClosed would then act on a connection the pool has already let go of.

For serial ports, GetSerialPortConnection calls Transport.DiscardOutBuffer on both paths that hand back an existing connection. Some callers want to pick up where the previous holder left off, so a discard there loses data they need. Simply removing the discard would break callers that rely on it, so I'll add an overload with a discardOutBuffer flag. The old signature forwards with true, so existing callers behave exactly as before. Both reuse paths need the same guard, and CheckSerialPortSettings still runs as it does today on the path that calls it. I'm also adding IsBusySerialPortConnection, which checks ConnectionsInUse by name and returns false for a null name instead of letting ContainsKey throw. ConnectionsInUse is keyed by name for TCP entries too, so a matching TCP name would also count as busy. That is probably harmless, but it's worth a look. These queries pair naturally with the async read and write helpers being added to SerialConnection.

Tests should check three things:
- A disconnected pooled TCP socket is closed, does not invoke the pool's handlers, and still produces the exception.
- The old overload discards queued output, and passing false keeps it.
- IsBusySerialPortConnection is true while a port is held, false once it is released, and false for null.